The tutorial sequences in GameMaster no longer match the rest of the class. GameMaster has been split into partial files and several of its routines and enums have been reorganised, but the tutorial steps still use the old limit-type enum and the old names for the time/score counters and the bomb routine. This probably breaks the build, or leaves tutorials calling routines that no longer exist. Tutorials are the first thing new players see, so every tutorial step must compile and run again. The start UI must still pick the time-limit variant correctly.

The tutorial coroutines share one pattern. After a short wait they call UIManager.getInstance.ShowStartUI, passing 0 when limitType is time-limited and 1 for any other limit type. They do this by comparing against GameDataManager.LimitType.TIME. One step starts the game loop by launching TimeCounter and ScoreCounter. Another starts only ScoreCounter. A later step fires BombPlay before waiting 1.5 seconds. Each of those references reaches into code that has been reorganised. GameMaster is now declared partial across several files. The old StartProcess flow, which called ScoreCounter, is gone. The sibling tutorial file already starts CheckAutoPlay and DrawCounter where it used to start TimeCounter and ScoreCounter. This file is simply behind the rest of the class.

The fix is to point every reference at what the class uses now. The limit check becomes DataMaster.LimitType.Time, which matches the DataMaster.BallType and DataMaster.GoalType the main file already uses. TimeCounter becomes CheckAutoPlay and ScoreCounter becomes DrawCounter, mirroring the sibling tutorial file so both behave the same. BombPlay becomes BombFlowNew. I could instead add forwarding methods with the old names, or keep an alias for the old enum. That would leave two vocabularies inside one partial class, so I'd rather update the call sites directly.

The 0/1 argument to ShowStartUI has to stay exactly as it is. The comment above the first call documents that contract, and only the enum being compared should change. I need to confirm the limitType field is declared as DataMaster.LimitType. If it is still typed as the old enum, the comparison won't compile. It would also be wrong to paper over that with a cast. I should also check that DataMaster.LimitType.Time means the same thing the old TIME value did. Otherwise the time-limited start UI would stop appearing.

The two counter replacements need checking, not just renaming. CheckAutoPlay doesn't read like a timer, even though the sibling file keeps the "시간 카운팅 시작" comment next to it. Before relying on the swap I should read it and confirm it drives the clock the tutorial expects. The same applies to BombFlowNew versus BombPlay in the bomb tutorial step. The old StartProcess only started ScoreCounter when the goals included a Score goal. The tutorials start DrawCounter unconditionally, which matches what they did before with ScoreCounter. Any other file still referencing the old counter, bomb or enum names will need the same update.

A check should first confirm the project builds with no remaining references to GameDataManager.LimitType, TimeCounter, ScoreCounter or BombPlay. It should then run each tutorial step and confirm a few things. ShowStartUI receives 0 for a time-limited stage and 1 otherwise. The step that used to start both counters now starts CheckAutoPlay and DrawCounter, each exactly once. The steps that started only the score counter now start only DrawCounter. The bomb step still plays its bomb before the 1.5 second wait.